D3Feature instances that Equals treats as equal can get different hash codes when they hold different Shapes. This breaks dictionaries and hash sets keyed on features. Equal features must always hash alike so lookups and deduplication work reliably.

Equals on D3Feature needs the same concrete type, two non-null Topo values, and this.Topo.IsPartner(other.Topo). The Shape is not compared. GetHashCode, though, mixes the type with Shape.GetHashCode() whenever Shape is non-null. Two partner features holding different Shapes are therefore equal but hash differently, which breaks the Equals/GetHashCode contract. A hash container can then miss them or keep both. The old comment even assumes equal features share a Shape, and nothing enforces that.

I'll build the hash only from what partner topologies have in common: the type, plus Topo.ShapeType() when Topo is non-null. I'm assuming partners always report the same ShapeType, and I should confirm that against IsPartner. Hashing Topo itself is no fix, because partners are distinct objects. When Topo is null, Equals is false anyway, so hashing by type alone is fine. A test should build two partner topologies under different Shapes and check that the features are equal and produce the same hash code. It should also check that a HashSet keeps only one of them.